The parameter names of LogRecord.WriteEntry (nClass, nType, nValue, nSubType, nSubValue, strContent, strAddition) don't say which field each argument fills. Callers have to read the body to know what to pass. Each parameter should be named after the property it sets, so the signature documents itself.

WriteEntry takes seven positional arguments and copies them straight into Level, Channel, Sequence, Retries, Flags, Message and Source. It then calls Validate(), throws an ArgumentException if validation fails, and otherwise calls Insert(). The old names like nType and strAddition match none of those properties. That makes it easy to pass the arguments in the wrong order, and the compiler can't catch it because five of them are ints. I'm renaming each parameter to match its property: nLevel, nChannel, nSequence, nRetries, nFlags, strMessage, strSource. The MailEnvelope.Create factory is getting the same treatment.

I'm keeping the parameter order and types as they are, so positional callers still compile and behave the same. The one risk is callers that use C# named arguments with the old names. I still need to search for those and update them. Validation, the exception message and the insert all stay the same. A test should check that each argument ends up in its matching property and that invalid input still throws.